The till-to-fund transfer test confirms the transfer posts -15 to the till and +15 to the fund, but nothing checks that a later withdrawal (levantamento) record captures the till's remaining balance. We want coverage so a regression in till balances is caught.

Right now the test builds a transfer from the till (caixa) to the fund (fundo) and checks that it reaches DocumentoStatus.Integrado. It also checks that its movements sum to -15 on the till and +15 on the fund, with every movement flagged Igonar. It stops there. A withdrawal made after the transfer should record whatever the till holds at that moment, and nothing verifies that. I want to extend this same test rather than write a new one. The till, fund and operator are already set up here, and the point is to see the effect right after the transfer.

I'll call FechoCaixa.ExecutaLevantamento on the till with Sige3AppBase.Now and the operator, then take its FechoCaixa. I'll reload the record through FechoCaixa.Select by ID instead of trusting the in-memory object, so the test proves what was actually saved. The test should pin down two things: Valor is 35 and Tipo is FechoCaixaTipos.Levantamento. I'll assert both as one tuple, as the test already does for its movement checks.